This tab control subscribes to theme-change notifications when it loads but never unsubscribes. If it is loaded more than once or disposed, it keeps receiving theme updates, possibly handling them repeatedly or after teardown. It should listen exactly once while alive and stop when disposed.

In OnLoad the control calls MsgEvent.Receive(Constant.THEME_CHANGE, ThemeChangeEventNotify) and then ApplyTheme(). Nothing ever removes that subscription. If OnLoad runs again, for example when the tab is re-parented, a second copy of the handler is probably registered and ThemeChangeEventNotify fires twice per change. After Dispose, the message bus probably still holds a reference to the control. That keeps it from being collected, and a later theme change would run the handler against disposed child controls.

I'll call MsgEvent.RemoveListener right before Receive in OnLoad, so reloading stays idempotent. I'll also remove the listener in Dispose when disposing is true. This mirrors the unsubscribe-then-subscribe pattern the file already uses for lblReceivableAmount.Click. I still need to confirm that RemoveListener tolerates a handler that was never added. A test should load the control twice, raise THEME_CHANGE and check the handler runs once, then dispose it and check no handler runs.